In the LGS wall dialog, four controls don't work yet. The 中外入替 button should swap the boards of the two wall sides. The button that gives every row the LGS row's group layer should do that. Clicking a start point on the picture should select that point in the start-point combo. While ピッチの指定 is chosen, a stud pitch that is not a number above 0 should be refused, and the focus should stay in the pitch box until it is fixed. Users expect these controls to act, and a zero pitch should never reach the drawing. Each behaviour should be covered by a test.

The form has the controls but nothing wires them to any action. The fix is four handlers on the form. Each one also needs a test in the test class, driven through the running exe: write a lgs_wall.dat, click, run 実　行, then check temp.txt and the saved values.

For the swap, I read the six combos on each side (material, thickness and layer, pair by pair from the studs outward) into arrays first, then write them crosswise. Swapping the label texts alone would look right, but the saved data and the drawing would not follow. Order matters here. ComboBox_SelectedIndexChanged clears the combos behind a material of 0, so each material has to be set before its thickness and the layer behind it. Otherwise a side whose material was 0 would wipe values that have just been swapped in. The test starts from Wall(44, False). It should pin the saved indices 4 to 15 and check that the board texts change sides in temp.txt, for example "LGS90 PB9.5+12.5" on one side and "耐水PB12.5" at -307.5.

The group-layer button copies ComboBox26's index into the ランナー, グラスウール, 下地材, 仕上材 and 仕上表記 combos. Setting the combos, not the data directly, keeps the form and the saved file consistent. The test sets index 18 to 5. It expects "lg5" at the start of temp.txt and indices 24, 25, 47, 52 and 56 all at 5.

The start-point radio buttons, RadioButton9 to RadioButton13, do the reverse of ComboBox1_SelectedIndexChanged. CheckedChanged also fires on the button being unchecked, so I exit when Checked is False. Otherwise the unchecked button would fight the checked one over ComboBox1. Feeding back through ComboBox1_SelectedIndexChanged probably just re-checks the button that is already checked, which should not loop, but I'll confirm that. The test clicks one point on the picture. It expects index 2 saved as 3 and the lines at 91 and -1.

The pitch check goes in TextBox7.Validating and only applies while RadioButton15 is checked. A non-numeric value or a value of 0 or below shows an exclamation box and cancels, so the focus stays. Because of the cancel, clicking 実　行 while the value is bad raises the box again instead of running. The test has to answer twice: once after clicking away, once after 実　行. Then it retypes 450 and runs. It should assert the stud line at 477.5 -45 to 522.5 -45 and the saved indices 58 False, 59 True and 60 set to 450. That shows a corrected pitch goes through, while 0 never ends the program.